The label-printing page for customer labels (Kuehne+Nagel) keeps its parameter builder, result DataSet and current user id in static fields shared by every request. Under concurrent use, one user's query parameters or result set can be overwritten by another request in flight. A save or delete can also be stamped with someone else's user id. Each WebMethod call should work only with its own parameters, its own results and the user id from its own session. Behaviour for a single user should stay the same. The Apple plan page has the same shared-state problem and needs the same treatment.

Right now the page class holds `static Pr pr`, `static DataSet ds` and `public static String userId`. The page's WebMethods are all static and run on whatever request thread ASP.NET hands them. Each one calls `pr.QuanLyInTemParameter(...)` to fill `pr.pname`/`pr.pvalue`, then passes those to `siud.ScripSIUD`, and the three lookups assign the result to `ds`. The methods are `reKuNaGels`, `reKuenagelByMawb`, `reKuNaGelsByMawbHawb`, `IUIntem` and `DeleteInTem`. `IUIntem` and `DeleteInTem` also write the session's `WebUID` into the static `userId` before using it.

The cause is simple: static fields live once per AppDomain. Suppose two browsers call `reKuenagelByMawb` and `DeleteInTem` at the same moment. The second call's `QuanLyInTemParameter` can replace the arrays between the first call building them and `ScripSIUD` reading them. The same race hits `ds` between the query and the row loop, and `userId` between the session read and the stored-procedure call. The wrong MAWB gets returned or the wrong user gets recorded, and it shows up only under load, which makes it hard to reproduce.

The fix is to make all three method-local. Each method creates its own `new Pr()`, the lookups declare `DataSet ds` from the `ScripSIUD` return value, and `IUIntem` and `DeleteInTem` read `userId` into a local string. I'm dropping the static fields entirely rather than wrapping them in a lock. A lock would serialize every page hit through one object for no benefit. `Pr` is a plain parameter holder, so creating one per call costs almost nothing. Dropping the fields also means any forgotten reference fails to compile instead of quietly sharing state again. Since `userId` was public, I should check that nothing else in the project reads it. The `siud` instance stays static. I'm assuming `SIUD` is stateless, or at least doesn't keep per-call data in fields, but that still needs a look in its class.

The Apple plan code-behind has the same pattern: private static `pr`, `ds` and `userId`. I'll fix it the same way. `aPPLEKeHoaches`, the method after it, `insertKeHoachApple` and `deleteKeHoachApple` each get a local `Pr` and, where needed, a local `userId`. Those methods already declared a local `ds`, so removing the static one there affects nothing. Before finishing, I'll search both files for any remaining bare use of `pr`, `ds` or `userId` outside a method body.

For testing, single-user behaviour should be identical. Each lookup still returns the same rows, and insert and delete still record the session's `WebUID`. The important check is concurrency: fire many parallel calls with different MAWB/HAWB values and different session users. Each response should contain only its own MAWB's rows, and each write should carry its own caller's id.